Saving or loading a DMX sequence, song data, setlist, device settings or app config leaves the file open whenever something goes wrong partway through. An exception or an early return skips the close, so the handle stays held until the garbage collector happens to reclaim it. After one failed save or load, retrying or opening the file elsewhere can fail. Every save and load should release its file no matter how it ends. A sequence save should also report failure when writing the scene length fails, not carry on.

Each Save and Load builds a BinaryWriter or BinaryReader inside the try block and keeps it in a local declared there. The close probably happens only on the success path, near the end of the try. Anything that throws partway through skips it, and the catch block cannot reach the object because it is out of scope. The same goes for the early-return paths, such as Load rejecting a header that is not "DMXSequence". The underlying FileStream then stays open until finalization, which blocks a retry. The same pattern appears in the config, device settings, song data and setlist code, so I'll fix all of them the same way.

I could wrap each body in a using block, but that would re-indent every method and rework the existing catch and message-box flow. Instead I'll declare the writer or reader as null before the try and add a finally that calls writer?.Close() or reader?.Close(). The null-conditional handles the case where File.Open itself throws. A second Close on a stream already closed in the success path does nothing, so any existing close can stay.

While in the sequence writer, I noticed the result of SceneLength.WriteData is ignored. I'll return false when it fails, matching what the song data code should do for its keyframe lists. Tests should cover three things: a load of a file with the wrong header, after which the file can be reopened for writing; a save into a path that cannot be opened, which must not throw a NullReferenceException from the finally; and a sub-write failure, which must make the save return false.